On mobile, VoiceMixer subscribes to the platform audio manager's InputsChanged event and never unsubscribes. After the mixer is destroyed, input changes still call into it, and each new instance leaves behind one more handler. The subscription should end along with the mixer.

Today, VoiceMixer adds InputDeviceUpdated to SingletonBehaviour<PlatformAudioManager>.Instance.InputsChanged, but only on mobile and only when the manager exists. Nothing removes that handler. The audio manager is a singleton and probably outlives any one mixer. It keeps a reference to each mixer instance, so each closed mixer stays alive, and it keeps calling InputDeviceUpdated on objects that are already destroyed. The sibling VoiceMixerPanel fixes the same kind of leak with an OnDestroy that looks up PlatformAudioManager.Instance again.

Here I would rather tie the unsubscription to the mixer's lifetime using Disposable.Create(...).AddTo(this). It sits right next to the subscription and only exists when the subscription happened. I keep the manager reference in a local variable, so the removal targets the same instance that was subscribed, even if Instance is null or replaced by teardown. A test should open a mixer on mobile, destroy it, raise InputsChanged, and check that the handler does not run. It should also check that opening and closing repeatedly does not add more handlers.